There is no shared way to read the old-age pension minimum (ONYM) that is in force today. Code that needs this amount has to look it up in the date-bound constants itself. A single helper in the shared functions is wanted, usable against the current database or a given connection string.

The shared helper class already has small static readers built on getValueFromSqlCon, such as the one returning the default PenznemID with a TOP 1 query. The pension minimum lives in KedvOsszeg as a dated amount, keyed by KedvValtozoID, and the variable for it is Constants.DatumhozKotottKonstansok.CONST_OREGSEGI. Because the table is dated, taking just any row would be wrong. I need the newest row whose Kezdete is on or before today, so I order by Kezdete descending and take TOP 1. Both values go in as parameters.

I follow the existing pattern of opening a fresh SqlConnection. It defaults to ConnS_Func_Ret() when the caller passes no connection string, and I read Osszeg as a double. I still need to check what getValueFromSqlCon returns for type double when no row qualifies, for example a new database with no ONYM entered yet. A test should cover three things: a future-dated row is ignored, the latest past row wins, and the empty case.